In the calibration report page, the local holding Calibrations[0].Date is named nextCalDate. It is printed under the "Calibration date" label, though, not as a next-due date. The misleading name invites wrong edits. Rename it so it says what it holds, with no change in behaviour.

The block reads pSensorCalData.Calibrations[0].Date into a DateTime called nextCalDate. It prints it only when it is later than 1 January 2010. When it does, it writes the localized "Label.CalibrationDate.Text" label and then the date in short format ("d"), and advances fY by ONE_LINE_HEIGHT. The comment above the block already calls this value the calibration date, so only the variable name suggests a next-calibration date. Someone reading it could assume a different field or a due-date calculation is involved. I'll rename it to calibrationDate and keep the comparison, format and layout as they are. I won't add any next-date logic, because that would change the output, and the goal here is only clarity.

This matches the other cleanups going on, such as bIsOxygenSensor becoming bIsNotOxygenSensor and andresult becoming result. The variable is local to this block, so no other code depends on the name. A regression check should confirm that the rendered page still shows the date only for dates after 2010-01-01 and that the layout is unchanged.